Several helpers in the live-view and binding code only forward to another method: an extension that wraps BindingHelper's conversion of item properties, and an internal copy routine that duplicates the explicit ICollection.CopyTo body. We want one path for each, with unchanged copying and binding behaviour.

Today the view's explicit ICollection.CopyTo calls EnsureMaintained and then the rows' internal CopyToArray. That method has the same body as the rows' own explicit ICollection.CopyTo: both call CollectionExtensions.CopyToArray<T>. The lazily cached itemPropertyInfos calls GetItemProperties(null).ToItemPropertyInfos(), an extension whose only job is to call BindingHelper.ToItemPropertyInfos. A sibling extension, GetClrPropertiesAndFields, forwards to PropertyDescriptorExtensions in the same way. I'll delete the wrappers and call the real implementations. The view casts _rows to ICollection and uses its explicit CopyTo, and it calls BindingHelper.ToItemPropertyInfos directly. I could instead keep the internal method and drop the explicit body, but the interface member is the real contract, so it should own the code.

EnsureMaintained must still run before the copy, so the array reflects pending changes. Any other callers of the removed extensions need a look, probably switching to the static helpers. Usings that are no longer needed can go. Tests should pin down ITypedList item properties (Name, then Age) and grid binding through a BindingSource, and should check that CopyTo fills the array with the current rows.